Several message dialogs let a bad result through. When the calculation fails, the dialog still counts itself as calculated, and Save goes on to write the message even when the result has errors or selects nobody. An error from the background calculation is silently dropped. "Save as" writes a request built from stale filter data, ignoring options the user just changed. Clicking a column header flips each row's checkbox one by one instead of selecting all. Only a successful calculation should count, Save should refuse to write a failing result, and the form's resources should be released properly.

In this dialog, CalculateMessage reads the filter, asks about AHV and FAK if they differ, starts the worker, and blocks on progressPopup.ShowDialog until BackgroundWorker_RunWorkerCompleted closes the popup. That handler only calls Close. It never looks at e.Error, so an exception thrown inside the worker vanishes. After the try/catch, FillGrid runs and isCalculated is set to true unconditionally. A FormatException or a failed worker therefore still leaves the dialog "calculated" over a stale or missing SalaryRequest. Save recalculates when IsCalculationOk fails, but afterwards it only checks that SalaryRequest is not null, so an earlier request, or one that selects nobody or has person errors, can still be saved and the dialog closed.

My fix is to carry the worker's error to the UI thread. In RunWorkerCompleted I store e.Error in a calculationError field before closing the popup. Right after ShowDialog returns, inside the same try, I rethrow it if it is set, and only otherwise set isCalculated. A FormatException from the worker then reaches the existing catch and its message box, just like one thrown directly. Any other exception goes to whatever handling follows that catch; I still need to check what that is. I prefer this to handling the error inside RunWorkerCompleted because the popup's modal loop is the natural place where the result is decided, and it keeps one error path. The field is overwritten on every completion, so a stale error cannot leak into the next run. FillGrid still runs afterwards so each person's state is shown even after a failure. If the user answers No to the AHV/FAK question, the method returns early, and isCalculated and SalaryRequest keep their earlier state. I will update that comment to say Save then refuses, which probably depends on IsCalculationOk consulting isCalculated. That needs confirming.

In Save, after the optional recalculation, I return without closing when SalaryRequest is null or IsCalculationOk still fails. The other dialogs get the same guard and the same rule of setting isCalculated only on success, so they stay consistent.

"Save as" calls salDec.DoSwissdec(Filter) directly, but Filter is only refreshed by GetFilterData inside CalculateMessage. A checkbox ticked after the last calculation is therefore missing from the saved file. Calling GetFilterData first makes "Save as" reflect the form as it is now. The SaveFileDialog is never disposed, so I wrap it in a using declaration. The progressPopup is reused across calculations and only hidden by ShowDialog, so I dispose it in Dispose when disposing is true, alongside components.

The header click toggles each row's checkbox on its own, which with a mixed selection just swaps who is selected. I compute once whether any row in that column is unchecked (an empty cell counts as unchecked through Convert.ToBoolean). If any is, every row is set to true; if all are already checked, every row is set to false. The two sibling dialogs get the same logic. In one of them the period change binds the grid to a BindingSource wrapping the list object itself rather than the people, which probably loses the columns, so that binding is corrected too.

Tests should pin down several things. A test should tick an option such as UVG after calculating, use "Save as", and find the matching element, UVGLAASalary, in the written file. Save in each dialog should refuse, leaving nothing written, while nobody is selected. After a period change the emptied grid should keep its columns, such as Pid. A header click on a mixed column should end with every row selected. A worker failure should leave the dialog uncalculated and report the error.